In stage mode, the hammer and the rainbow-heart power-ups can both be on at once. Turning either one off right now re-enables normal block input, even while the other is still active. A tap on the board can then make a move when it should go to the remaining item. Block input should stay frozen until both power-up modes are off, and only then come back. The code comment that describes the current behaviour as expected should be corrected too.

The hammer setter and the rainbow setter in StageModeManager each set blockManager.stopFlag to true when they turn on. Each sets it to false unconditionally when it turns off. A single boolean is shared by two independent modes, so the last writer wins. With both modes on, switching off the hammer clears stopFlag while useRainbowFlag is still true, and the reverse is also true. The comment above the rainbow "on" branch even states this outcome, that turning both on and one off restores input while the other is active.

The smallest fix is for each "off" branch to write the other mode's state into stopFlag instead of false: useRainbowFlag in the hammer setter, useHammerFlag in the rainbow setter. That way input resumes only when neither mode is active. I'd rather do this than add a counter or a new combined flag, because the two use flags already hold the state I need. I do need to confirm that each setter updates its own backing flag before or independently of this line, so that reading the other flag gives its current value. I also need to check that nothing else toggles stopFlag in a way that would conflict. The "on" branches stay as they are, since setting true is already correct. I'll rewrite both comments to describe the new behaviour.

Tests should cover: hammer on, rainbow on, hammer off, so stopFlag stays true; then rainbow off, so it becomes false. The mirror order should work the same way. Toggling a single mode on and off should still restore input.